The test helper that focuses a grid row by field value currently lives in the Finance document tests. Other suites, including Shipping tests, reach into it or hand-roll their own copies, and those give a vague error when the row is missing. It should be a shared UI test helper that every suite uses the same way.

DocumentTests has an internal static Focus(GridView, column, value). It loops over view.RowCount, compares GetDataRow(i)[column].ToString() with the value, sets FocusedRowHandle, and throws "<value> is not listed" when nothing matches. Other Finance tests and a Shipping test call DocumentTests.Focus, so they depend on an unrelated test class. The SaleOrder tests instead inline Enumerable.Range(...).First(...) with a (string) cast. That fails with a generic "no matching element" error when the row is absent, and the cast would probably throw if the field isn't a string.

So I'll move the method onto the shared Ui helper next to CellButton. It keeps the same ToString comparison and the same clear "not listed" exception. Then I'll delete it from DocumentTests and point every caller at Ui.Focus, including the SaleOrder lambdas. One spot uses a compound supplier_id plus currency match, which the single-field helper can't express, so that one stays as it is. Behaviour must not change: the existing tests should still focus the same rows and pass. There's nothing new to pin down beyond that.